The Rules view classes in DRAREREX.Framework.UI.GraphicControls.UniversalControls no longer compile once the solution gains a namespace segment named `System` reachable from there, because qualified names like System.Threading.Tasks.Task now bind to the wrong namespace. The views should build again, with unchanged behaviour.

This file uses fully qualified names such as System.Threading.Tasks.Task for the return types of OnModifiedChanged and updateOperationsAsync, and System.Collections.Generic.List for the actionOperations list. C# resolves the leading `System` by searching outward from the enclosing namespace. So if some namespace under DRAREREX (or DRAREREX.Framework, and so on) contains a `System` member, that member wins and these references break. The same failure probably hits every file in the Rules namespace that writes a qualified or `using System...` reference, so the fix has to cover all of them.

I'll prefix each such reference with `global::`, which forces lookup from the root namespace and keeps the code otherwise identical. Renaming the conflicting namespace would also work, but it would touch unrelated code and could come back later. Adding aliases would be noisier. Overrides must keep matching their base signatures, and `global::System.Threading.Tasks.Task` is the same type, so nothing changes there. A clean build of the Rules views is the real check. Existing behaviour tests for OnModifiedChanged should still pass.